The Invoke-style cmdlets in the NSX Policy SDK, including the TLS certificate lookup for org/project infra, declare their verb through the wrong PowerShell verb group. They should use the standard lifecycle group for "Invoke", so the code builds cleanly against the PowerShell SDK while exported command names stay the same.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetTlsCertificate declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, "Invoke" belongs to VerbsLifecycle, not VerbsCommon. So this either fails to compile or only resolves through something project-specific, which I still need to look into. The simplest fix is to point the attribute at VerbsLifecycle.Invoke. I prefer that to a string literal or a local alias because it matches how PowerShell classifies the verb. The string value is still "Invoke", so the command name, SupportsShouldProcess, ConfirmImpact.High and the OutputType of TlsCertificate all stay as they are.

The same pattern appears across many generated-looking cmdlets, such as the segment state, VPC subnet delete, traceflow reads, route map and prefix list patches, and ODS runbook settings. All of them have to move together, so I'll search the whole project for VerbsCommon.Invoke and leave none behind. A test should check that each affected cmdlet's CmdletAttribute reports VerbName "Invoke" and that the module's exported command names are unchanged.